Metadata tables use the bare literal 28 as the default and ignore value for "unknown" foreign-key references, in many places across the analysis metadata. The meaning is hidden and easy to get wrong. The same shared named value should be used everywhere, so every reference stays consistent.

In this file, fldSeasonSeries and fldDefaultBallType_Cricket both default to the literal 28. The neighbouring metadata files use the same number in several roles: field defaults, a foreign-key ignore list (ignoreValues), foreign-key field-number lists such as localFieldIndexes1, an skey array, and a SQL filter that always selects person 28. Not every one of these means the reserved "unknown" row id: fgnFromFieldNumbers0 holds 28 as a field number on the club side. I will point them all at FP.UnknownId, which sits next to FP.UnknownDate and is probably in DalneTor.Core. Some files need a using DalneTor.Core added.

I am not adding a constant local to each file, because the whole point is one shared definition. For this to change nothing, FP.UnknownId has to be an int constant equal to 28, and that still needs checking. The (int) cast on fldClub has to keep resolving to the int overload of the FieldInvariantMetadata constructor. A test should assert that the default values are unchanged, still 28, and that the foreign-key ignore lists still match.